The channel wizard types for the MPC4G2 configurator sit loose in the general wizard namespace, alongside unrelated wizard code. The channel wizard should be grouped in its own dedicated namespace so the wizard area stays organised and easier to navigate as it grows. Behaviour must not change.

This file pulls in ch.AlraBex.Lantaria.Configurators.Vm600.Mpc4g2.Wizard to reach the channel wizard types it uses, probably from a dialog or detail-view command that opens the wizard. Once those types move into a Channel sub-namespace, this import no longer resolves them and the file fails to compile. So the import has to point at Mpc4g2.Wizard.Channel instead. I want to confirm nothing else in this file still needs the plain Wizard namespace. If something does, I keep both imports rather than swapping one for the other.

This is part of a wider namespace reorganisation. Other files are also picking up imports for Vm600.ChannelAndProcessingFactory and Views.NodeView, so every consumer needs its using directives updated. I prefer direct imports over aliases or fully qualified names because they keep the change small and readable. There is no runtime behaviour to test. A clean build of the solution is enough, along with opening the channel wizard once to check that it still launches.